The upload path names its language-code variable `tmpLangCode`, but the value is not temporary: it is the final code sent to the upload service. The misleading "tmp" prefix should go so the name says what the value is, with upload behavior left exactly as it is.

In the upload method, `tmpLangCode` is read from `Lang.GetLangCode(AppSettings.Language)`. It is then remapped from "da" to "dk" for Danish and passed straight into `VideoEditRequest` with `Title`. Nothing about it is temporary. The prefix probably suggests a scratch value that gets discarded, and that matters in this codebase because "tmp" also really means temporary recording files. The recovery code nearby has the same problem with `tmpPath`, which actually holds the original recording path read from the marker file. I'm renaming that one to `originalPath` in the same pass.

I'll rename the variable to `langCode` and keep the mapping and the call unchanged, including the comment about "dk". I'm not extracting a helper for the Danish mapping, because that would go beyond a naming fix. Behavior is unchanged, so no new test is needed. If any test exists, it should still pin down that "da" is sent as "dk" and that every other code passes through untouched.